The activity system and the server-data singleton are now plain top-level classes instead of each sitting inside a namespace of the same name. The Gold Key activity screen, like the other activity screens, still reaches them through the old doubled names and imports `ActiveSystem` as a namespace, so it no longer builds. Update the screen so it compiles against the flattened classes and behaves exactly as before. Button states, award icons and tooltips, the countdown, and the claim and exit flows must all stay the same. Only the way these classes are referenced should change.

Right now the Gold Key screen imports `ActiveSystem` with a plain `using` directive, as if it were a namespace. Every call goes through `ActiveSystem.ActiveSystem.Instance`, and the same doubled form is used for `ServerData.ServerData.Instance`. These calls are spread across `Awake`, the timer coroutine, `BT_ViewCallback` and `BT_ExitCallback`. The screen uses them to set up each row's `btView` button, to show the four award icons and their warehouse tooltips, to match rows against `mCompletes`, to compute the remaining time from `serverTime` and `gameStartTime`, and to request a gift. Once `ActiveSystem` and `ServerData` become top-level classes, the doubled names point at nothing and the namespace import is invalid, so the file has to follow.

For most references the fix is mechanical. `ActiveSystem.ActiveSystem.Instance` becomes `ActiveSystem.Instance`, and `ServerData.ServerData.Instance` becomes `ServerData.Instance`. In `Awake` the enum stays qualified as `ActiveSystem.ActiveType.GoldKey`, which still resolves because `ActiveType` is probably nested inside the `ActiveSystem` class.

The import needs more care than just deleting it. `BT_ViewCallback` passes `ActiveType.GoldKey` without any qualifier. If I dropped the directive, that line would stop resolving. I could qualify that one spot by hand, but the sibling screens (GetPurple, GoldLevel) are moving the same way, and I want consistent treatment. So I turn the import into `using static ActiveSystem;`. That brings the class's nested types, such as `ActiveType`, into scope unqualified. It also keeps the explicitly qualified uses working, so both spellings coexist and nothing else in the file needs touching. I still need to check that the project's compiler accepts `using static`. Since it is a newer language feature, the Unity scripting version matters here.

I also need to be sure the meaning of nothing shifts. The logic stays as it is. Every button is still set to "in progress" and hidden. A completed row still reveals the next row's button through `Mathf.Min(i + 1, bts.Length - 1)`. Claimed or unclaimed state is still applied after that call. The countdown still targets midnight seven days after the first login date. It still has no guard for a span at or below zero, and I am not changing that here. The claim callback still marks the button claimed before calling `GetActiveGift` with the row index parsed from the parent name. A static import could cause a clash if the class or its base `MonoBehaviourBase` had a member whose name matches one of `ActiveSystem`'s static members. I should scan for such collisions, although none of the identifiers used here looks ambiguous.

Other places that still use the doubled form or the namespace import need the same update. That includes the other activity screens and possibly non-UI code that calls into `ServerData`. A project-wide search for `ActiveSystem.ActiveSystem` and `ServerData.ServerData` should find them. The declarations of both classes presumably lose their enclosing namespaces in the same pass, and that is worth confirming.

The real test is that the project compiles cleanly. Beyond that, a play-mode check of this screen should confirm a few things. All four icons per row still load and show tooltips for warehouse items. Completed rows still show the done or claimed state while the next row shows "in progress". The countdown keeps ticking. Pressing a claimable button still sends the gift request for `GoldKey`. Exit should still rebuild the activity center with `IsGiftActive` for this activity type.